Doc comments across the shapes code cite ADR numbers, and one cites a FEAT number, in parentheses. Examples are "(ADRs 0029, 0037)" and "decode-and-forget (ADR 0037)". A reader of the source can't follow those references. The comments should stand on their own, keep their meaning, and drop the record citations.

In ShapeFlattener, the class summary says flattening follows ADRs 0029 and 0037. The inline note on flagged shapes calls their annotations "decode-and-forget (ADR 0037)". Neither citation helps someone reading the code, because the prose already states the rule: a shape the baker claimed this session is already in the page content, so painting it again doubles it, and the Hidden/NoView flag check skips it. I'm deleting only the parenthetical references and keeping every sentence otherwise intact. I don't want to reword explanations that are still accurate.

The same cleanup goes through ShapeBaker, PageContent, LiveEditStream and ShapeBarState. Where a citation sits mid-sentence, as in PageContent's "(ADR 0027: copy the inherited dictionaries…)", I keep the explanation and drop only the label. Only comments change, so behaviour is untouched and no test is needed. A search for leftover "ADR " and "FEAT-" strings in the touched files would confirm nothing was missed.